The test project keeps two identical private in-memory fakes of the launcher session store in separate test classes, one of them under a different name. The tests should use a single shared fake so they stay consistent and new tests can reuse it without copying it again.

Today the Velletor account tests define a private MemoryStore with a Saved field. Another test class defines a private MemorySessionStore with a Session field. Both implement ILauncherSessionStore in the same way: Load returns the field, Save sets it, and Clear(null) always wipes it while a token wipes it only when it matches the stored AccessToken. They are needed because the real store uses DPAPI, which is not available on Linux .NET. I'll move one copy into the shared test support file as an internal sealed MemorySessionStore, and add the PrineTo.Services using there for the interface and session type.

I'm keeping the name and the Session field from the second copy so that class needs no edits beyond deleting its private version. The account tests then switch to new MemorySessionStore() and store.Session. The Clear semantics must stay exactly the same, since the logout test depends on the session being cleared when the current token is passed.